Every paid spin of the prize wheel is reported to Flurry twice for the lottery join: once as TRUE and then again as FALSE. That makes paid and free spin counts wrong. Each spin should be reported exactly once, TRUE when paid and FALSE when free.

In the spin handler, the paid branch sends the FlurryLotteryJoin event with "TRUE". The else branch uses a free turn through PlayerDataManager.UseFreeTimes() and may set type to 1 once the free count drops below 1. After that if/else, an unconditional FlurrySend with "FALSE" runs no matter which branch was taken. So a paid spin logs both values, and a free spin logs FALSE only once. The FALSE send belongs to the free path. The fix is to move it into the else branch instead of keeping it after the branch behind another condition. I'll put it before UseFreeTimes, so it describes the spin as free before the count changes. The last free spin, which sets type to 1 for later spins, still counts as free.

A test should set zero free times and 30 coins. It should click the spin button, then check that coins drop to 20. It should also check that the captured output contains "Flurry lottery: join = TRUE" and no "join = FALSE".